Monster spawning in MonsterController yields more objects than intended. Pattern type 6 places four knife obstacles, and one coin branch places four coins, where three is the intended count. The random drop loop re-rolls its bound on every check, so its count is unpredictable. Counts should be fixed and consistent.

In the type 6 branch, the loop calls InstanceKnifeObs(i, 120) for i from 0 while i < 4, which places four knives. The coin branch in the following else calls InstanceCoin(i, 120, 60) the same way, which places four coins. Both should stop at three, so I only change the loop bound. The index still starts at 0, so the positions derived from i for the first three stay where they are. The fourth slot simply disappears.

The later loop compares i against Random.Range(0, 4) in its condition. That call runs again before every iteration, so the number of CirclePoint positions is not a single draw from 0 to 3. It tends toward fewer, because the loop ends as soon as any re-roll falls at or below i. I want to draw the count once when the loop starts and keep that value in the loop header next to i, and I want to reword the comment to match. The range itself is unchanged. I should probably also check whether other spawn code relies on the old counts.